Searching the CrowdStrike devices list in the Security Activity tool does not work. When I type text and search across all columns, the devices that should match do not appear in the list as proper rows. Searching should narrow the list to exactly the devices that have some cell containing the text, with every column filled in the same way as in the normal view. Administrators need search to find a particular device, such as one the console does not manage, without scrolling through the whole list.

The CrowdStrike device list builds a row for each node by looking through what the list already holds. When nothing fits, the method returns null. That works for the normal view, where each node's row already exists. A search is different: the nodes it filters are new node objects that the list has never shown. So the lookup finds nothing, the method hands back null, and the matching devices get no usable row. The search finds the devices but cannot show them.

One option is to match the new nodes to existing rows by some key, such as the device name. That depends on the old row still being there and on picking a key that is truly unique, which I would rather not rely on. Instead, when no row is found, I will build one directly from the node. I create a WinConsoleListViewItem for the node and walk the list's columns. For each column I take the property on CrowdStrikeDeviceNode named by the column's first field and convert its value with Convert.ToString. The first column's value becomes the row's Text and the rest become sub-items, which matches how the list reads rows. The lookup guards against a null column, null fields, and a property that does not exist, and Convert.ToString turns a null value into an empty string. A column without a matching property therefore shows an empty cell and the row keeps its width. I still need to check that each column's first field really names a property on the node class, or those cells will be blank.

For the tests, I will move the existing setup into a ShowDevices helper. It creates the database with one managed and one unknown device, opens SecurityActivityForm, and selects CrowdStrikeDevicesNode. It then waits up to 30 seconds for two rows and passes the tree and the selected node to a callback. This needs Console.Select's return value to be kept as the devices node. The existing assertion about the managed and action-needed states moves into its own callback and is otherwise unchanged.

The new test sets SearchCriteria to "unknown" and SearchColumn to -1, which means all columns. It calls OnSearch on the devices node and waits for exactly one row whose third column is CS-UNKNOWN. It then asserts that the visible device names are exactly CS-UNKNOWN. This pins down two things: the managed device is filtered out, and the rebuilt row carries real column text rather than being missing or blank.